When a client calls AS_DataRequest with data that is neither DBNull nor an object array, the failed cast escapes as a raw InvalidCastException. The method's own comment says such input should be reported as a COMException by the general handler. Bad input should fail the way the comment promises.

Right now AS_DataRequest converts Data before it enters the try block. A DBNull becomes a one-element array holding an empty string, and anything else is cast to object[]. The comment says that anything else "fails the cast, and the general handler reports it as a COMException". But the cast runs outside the try, so the handler never sees it, and the caller gets an InvalidCastException that its COM error handling probably does not expect. The simplest fix is to declare aData up front, initialised to null so the compiler is satisfied, and move the conversion inside the try. That way the same handler that wraps com.AS_DataRequest failures also wraps the cast. I don't want a separate type check with its own exception, because that would duplicate whatever the general handler does.

The DBNull path and the object[] path should behave exactly as before. A test should pass a plain string or an int as Data and assert that a COMException is thrown. It should also check that DBNull and a real object[] still give the expected reply, for example "clientes:a,1".